When the program sets Choix with a key, the control may query the database twice: once to look the value up as a key, and again through the general lookup if no key matched. The key-first lookup also repeats the query-building logic that Resoudre already has. I want one lookup that still prefers a matching key when the program supplies the value, and still prefers a matching code when the user types it, using a single query. This keeps the lookup consistent and avoids the extra round trip.

Today the Choix setter calls the private ResoudreCle. It runs Lire with a filter on the key column only, takes the first row, and if nothing comes back it falls back to Resoudre. Resoudre runs its own Lire, filtering on either the lowercased code or the key as text. Among the rows it returns, it prefers one whose code matches case-insensitively. So a miss on the key costs two queries, and the way Requete's columns are cast and compared is written out twice.

Resoudre's single query already returns every row whose key or code equals the trimmed text. Only the tie-break differs between the two callers. I'll add an optional parameter to Resoudre, defaulting to false. When it is set, the preferred row is the one whose key, l[0], equals the text. Otherwise it stays the one whose code matches ignoring case. Either way it falls back to the first row. Choix then calls Resoudre(value, true), and ResoudreCle goes away. The default keeps every existing caller of the public Resoudre unchanged.

One subtlety is that the key match moves from SQL to C#. Before, it was CAST(key AS text) = @t. Now it is a plain string compare on the value Lire returns in the first column. That probably matches as long as Lire reads the key as its text form. If it formats it differently, for example numbers, the key preference would quietly fall back to the first row, so I should confirm how Lire fills l[0]. Tests should cover a value that is both one row's key and another row's code. Choix should pick the key row, and typed input should pick the code row. They should also cover a miss on the key that still resolves by code, and null or blank input.